When cells empty out at the top of the board, no new cubes ever appear. Calls to birthOneCube for a column do nothing, so columns stay partly empty and the cascade cannot continue. A new cube should appear above the column and drop into the lowest empty cell it can reach. It should stop above walls and fixed cubes and must not overlap a cube already falling there. Bomb cubes that are born should start with their stage counter.

Right now both birthOneCube and birthOneCubeDo have empty bodies. FallOneLevel empties cells at the top and expects them to be refilled, but nothing fills them. I'll have birthOneCube delegate to birthOneCubeDo. In birthOneCubeDo I start at index row, just above the board, and walk down while the cell below is not a wall (BackgroundBlockWall), not a fixed cube (IsCubeFixed), and has no entry in cubesScriptReflection. If I never move off row, the top cell is blocked or taken, so I return without spawning anything. I don't scan for a gap further down, because a cell under a wall or a fixed cube is meant to get a cube sliding in from beside it. Otherwise I pick the type with GenerateRandomType for the target cell. I instantiate cubePrefab under _gamePanel, place it with SetBirthPlace, and raise it to at least one tileHeight above GetCubePosYWithTarget(xCo - 1, colum). That is probably where the cube bound for the cell below is right now, and raising above it keeps two births in a row from stacking on each other.

After that I set the coordinate, call StartMove(1f), set the type, call NotifyCubeBirth and add the cube to allCubes. Types 111, 136, 161 and 186 get SetBombCounter with the matching _stageBombNCounterBase. One edge case: when the walk reaches xCo 0, it queries GetCubePosYWithTarget at -1, and I still need to check that this handles it. Tests should cover a column capped by a wall, a column with a full top cell (no spawn), repeated births landing in order without overlap, and each bomb type starting with its counter.